The trend user control, which displays Digital Input and Analog Input trend data over a selectable time scope, is declared as a class called PelvoLix. Its own documentation, the applet it belongs to and the host form field that holds it (dtgTrend1) all call it DTGTrend. The mismatch makes the code hard to navigate and confusing for anyone hosting the control. The control's type should be DTGTrend everywhere code refers to it, with its behaviour unchanged. That includes trace output, resource lookups and the designer layout, since those are what users and support actually see.

The control is a sealed partial class spread over many source files, all in the JALTAVAN namespace. It implements IRegUnregister and IContextHelp, and those partial declarations all carry the name PelvoLix. One of the summary comments already describes it as the UserControl for the DTGTrend applet. This file holds two helper classes that work with the control. One keeps a private objDTGTrend field and exposes a SetControlRef setter, and the other exposes ControlPropertyRef. Both type those members as PelvoLix. Every catch block in them logs through the static PelvoLix.objDebugger.DTGTraceMessage, passing CLASS_NAME or COMPONENTNAME, then either rethrows or swallows the exception.

The problem is naming, not behaviour. The field names, the docs and the host form all say DTGTrend, while the type says PelvoLix. I want to rename the type itself rather than add an alias or a thin DTGTrend subclass. The class is sealed, so subclassing is out anyway. A using alias would leave two names for one type and would not help anyone reading the partial files.

A type rename in C# is all-or-nothing across partial declarations. Every partial file has to change its class line together, or the compiler sees two distinct classes. Everything here refers to PelvoLix through three constructs: field types, property types, and the static objDebugger access in the exception handlers. All of those must move to DTGTrend, or this file stops compiling. Outside this file, these also need updating:
- the constructor name, the EnabledChanged handler and its wiring in the designer part
- the region and end-of-class comments
- the host form's dtgTrend1 field and its construction
- the typeof(...) arguments used to load the play and pause bitmaps

The files themselves are probably renamed to match. Whatever I cannot see still needs a search for any remaining PelvoLix type reference.

Some things I deliberately leave as strings. COMPONENTNAME stays "PelvoLix", the designer still sets Name to "PelvoLix", and the tooltip resource key "PelvoLix_PATH_TOOLTIP" is untouched. Changing COMPONENTNAME would alter the source tag in trace messages, which anyone filtering logs relies on. Changing the resource key would require the resource files to change in step. Changing the control Name could affect anything that looks the control up by name. Keeping these as they are keeps the rename purely a code-level change.

The bitmap edge case deserves care. The Bitmap(Type, string) constructor locates the embedded resource relative to the type. As far as I understand, it uses the type's namespace rather than its name. Since the namespace stays JALTAVAN, the images should still load, but I should confirm the manifest resource names still match after files move. The same concern applies to any .resx files tied to the class through designer conventions. Those are keyed by the class name, so they probably need renaming alongside the code file, or the form's resources will not be found.

To verify, the solution must build cleanly with no lingering PelvoLix type references. At runtime, a test should confirm four things:
- The host form constructs a DTGTrend.
- SetControlRef and ControlPropertyRef accept it.
- The auto-scroll toggle still shows the pause and play images.
- A forced exception in one of these handlers still produces a trace entry tagged with the unchanged component name.